Several Mikro reports that run against the local SQLite database have no tests. Stock sales grouping by sales rep or by stock main group, the due-collections report and the customers-without-movement report could all change their numbers without anyone noticing. Add tests that fix the expected results. Rep grouping should show the rep's full name, or the rep code when no personnel record exists. Collections should net payments against the oldest debts for each customer and currency and respect the minimum balance. The inactive-customers list should filter by rep and show the rep's name. Only tests are wanted.

The test file already covers the stock sales report through helpers. Doldur seeds the sales data, Secenekler builds the default options and Olustur runs the report. Those tests check month grouping codes and totals. They never set gruplandirma_secenegi to Temsilci or StokAnaGrubu, so the joins to CARI_HESAPLAR, CARI_PERSONEL_TANIMLARI and STOK_ANA_GRUPLARI are untested. The due-collections and customers-without-movement reports have no SQLite tests at all. I want to pin down behaviour that exists today, not change it.

For the grouping test I reuse Doldur and create the four definition tables on the same connection with TabloOlustur. I give both stocks the same main group G1 and add a rep P1 with a personnel record. I also add a rep P2 that has no personnel record, because the fallback is the edge case worth pinning down: a rep without a personnel record should show its code as the name. The totals I assert (700 and 600 split by customer, 1300 for the group) have to match what Doldur already inserts. That split probably comes from which customer each sale belongs to, and I still need to check it against the seeded rows before trusting those figures. I round tutar1 so floating-point noise from the summing does not break the tuple comparison.

The collections test needs a standalone database. RaporVeritabani.Ac with the movements and customer tables is enough. The rows are chosen to cover each rule in one run. The first TL debit has a vade of 30, which I read as days after the document date. The second has 20240315, which I read as an encoded date. A TL payment of 150 should close the oldest debit fully and leave 150 on the later one, so the reported due date must be 15 March. That check is what shows oldest-first closing rather than a plain sum. A USD debit of 40 must survive the TL payment, proving currencies are netted separately. A second customer with 10 sits below MinimumBakiye of 20 and must drop out. I hook OnRaporYapilacakTahsilatlarOlusturTaskBitti to capture the raw result and the message. I assume Baslat finishes before it returns, and I need to confirm that, otherwise the assertions would race. I check that the message is empty and that every row maps back to C1 through cari_sira_no.

The inactive-customers test inserts three customers. C1 and C2 belong to P1, and C3 belongs to P2, which has no personnel record. Only C1 gets a movement. Filtering by P1 must return exactly C2 with "Ali Kaya" as the rep name. An empty rep filter must return C2 and C3 in code order. That pins both the filter and the ordering I expect GetHareketsizCariler to apply. I should confirm the ordering is explicit in the query and not accidental.

Both new classes use the AppBase collection like the existing tests. The reports probably read a shared application connection, so running them in parallel with the other SQLite tests could mix up data. The new using for the inactive-customers namespace is the only other edit the file needs.

What these tests should hold steady is the following. The rep name falls back to the code. The stock group takes its name from its definition. Payments close debits oldest first, per customer and per currency. The due date of the remaining balance is the date of the debit that is left. The minimum balance is applied after netting. Customers with no movement are filtered by rep and returned in code order.